The sync test logs into a second school ("Lycée Sync", user "synchro") with its own copy of the create-school, create-user, choose-school and login steps, and several other test classes keep similar private copies. Every test should open a session the same way. That way each test waits for a properly open session, and a fix to the login wait only has to be made in one place.

Today the full-sync part of this test creates ECB001 and USB001 itself. It skips the login only if Lab_idUtilisateur already reads USB001, and after logging in it waits only for that label. It never checks the school label or the cycle, and it never checks that the login or school-choice form has gone. Session.OuvrirSession cannot be used here yet, because it hard-codes EC0001, "Lycée Test" and "directeur". Its wait also checks only the user label and that currentForm is not visible, and it reads currentForm.Visible without first checking that currentForm is set. FinanceTests and RapportsTests each wrote their own workaround.

I'll give OuvrirSession optional school, user, login and password parameters. Its one "open" condition will match the user, school and cycle labels, and will accept any state where no visible FrmConnexion or FrmChoix_Ecole is the current form. This test then shrinks to a single call.

The other test classes need to change with it:
- FinanceTests drops its Ouvrir.
- RapportsTests drops its Connexion.
- Both drop their private Montrer copies, which probably means a shared helper exists or is needed; that still needs a look.

The tests should pin two things down. Switching between schools has to re-run the login. A session that is already open has to be reused rather than opened again.